The only test of saving a periodic contract in FrmContratos covers a single period. It checks that the preview lists the folio "C001-K1-012024" and that the failed save ends with the product-catalog error message. Nothing checks what happens when a contract spans several months and the first period cannot be saved. We need a test showing that the form stops at the first failed period, does not go on to save February, and still shows the error message. A silent partial save would leave half a contract in the database.

The current test builds FrmContratos by hand. It fills in a client, a payment method and a period that is not NINGUNO, sets txtDuracion to "1" and the date to 15/01/2024, and loads 28 product rows into dgvProductos. Then it saves. When FrmVPContratosPeriodicos appears, the handler reads the folios from dgvContratos and clicks btnGenerar. The test asserts the single folio and that the last message starts with "Ocurrio un error en el catalogo de productos." The whole scenario is written inline, so the only way to try a two-month duration is to copy about thirty lines of setup.

I want a second scenario with duration "2", where the first contract insert fails and everything after it succeeds. That should show whether the generation loop breaks out or keeps going. To avoid the copy, I'll move the body into a static helper. It takes the duration string, returns the captured message list, and hands back the folios through an out parameter. The existing test then becomes one call plus its assertions, and its expectations stay exactly as they are: the "C001-K1-012024" folio and the same message prefix.

A real database isn't available in the test, so I'll patch ClsMetodos with Harmony prefixes that replace the result and return false to skip the original. INSERT_ContratosClientes reports failure only on its first call and counts every call in a static counter. getStringCon returns "5", probably so that any ID lookup gets a usable contract ID. INSERT_MovimientosContratosClientes returns false. I'm not sure the generation path reaches either of those two for the failing period, but faking them keeps the test from touching the database whichever way the code runs. Patching methods by name with GetMethod depends on these being public and not overloaded; if the lookup returned null, Patch would fail loudly, which is acceptable.

The patches have to come off even when the scenario throws. So the call goes inside try, and finally calls UnpatchAll with the Harmony instance's id, so other tests in the run see the real methods. The counter is reset at the start of the test so that reruns, or an earlier test, can't shift the first-call logic. Because the prefixes are static and the counter is shared, the test would break if run in parallel with another test that hits the same methods. xUnit runs tests within one class serially, so that should be fine as long as nothing else patches these methods concurrently.

The test needs to pin down two things. First, the insert counter must be exactly 1: the first period was attempted and February was never attempted. A value of 2 would mean the loop keeps going after a failure. Second, the last message must still start with the product-catalog error, so the user is told about the failure.

One thing I'll leave unchecked is the preview folios in the two-month case. They would presumably be the January and February folios, but that isn't what this test is about, so I'll discard them with the out discard.